The intro test's first arena fight sometimes is not finished by the attack taps the script gives it. The battle is still going when the script reaches the praise dialog, home and equip steps, so the run drifts. The test should reliably win the fight before moving on.

In IntroTests, after TutorialToTheArena the script taps btnYes, then calls Taps(30, "btnAttack", "1.7") to tap attack thirty times with 1.7 waits, then waits 3. After that come six ButtonBack taps for the arena's praise (phase 10), then the home and equip sequence. If thirty attacks are not always enough to kill the monster, the later taps land on the battle screen and the final show no longer reflects the map. The same shortfall probably affects the other scripted fights, whose attack counts are also being raised.

I'll raise the count to 50 rather than adding some loop that waits for battleDone, since the scripts are flat tap lists and extra attack taps after the fight ends are likely harmless. It is still worth a look whether a stray btnAttack tap after victory can hit anything. The test should still pin down the praise, the equipped club and the map's last words.